When an Excel 2007 workbook has shape groups of pictures on a sheet, the drawing part it saves should place each group at the group's own anchor cells. This should hold whether the group holds one picture or several. The pictures inside should not appear as standalone picture elements. The saved layout should follow the group the user built, not the pictures it contains.

A group has its own corner cells. In the scenario I care about, one group spans A1 to C3 with two images and another spans E1 to F2 with a single image. The saved drawing should show one anchor per group, starting at column 0 and column 4. I suspect the one-picture group is where the save path goes wrong. It probably treats that group like a bare picture and writes its child as a top-level picture, or at its child's position, instead of keeping the group. I still need to check how the drawing writer walks the shapes collection and whether it ever recurses into a group's children on its own. The fix belongs there: a group should always be written by its anchor, whatever its child count.

The test should pin what reaches the drawing1.xml part in the saved package. Both from-anchors must be present, matched on the exact serialized form "<xdr:from><xdr:col>N</xdr:col>" for columns 0 and 4. No "<xdr:pic>" element may appear anywhere. Using separate colours for each bitmap keeps the images distinct, though the test only inspects the XML. I also need to look at how the picture relationships and media parts are handled for grouped images. If the children are not written as pictures, any media parts still created for them may need checking.